When a learner has both the Segelschein and the Motorbootschein selected, the exam duration is computed as 60 minutes instead of 80 (plus Hochrhein), because the motorboat time wins. The Segelschein duration should take precedence so combined learners get the longer exam time.

Right now GetPruefungsdauer reads the three settings SegelscheinLernen, MotorscheinLernen and HochrheinLernen and picks the base time with a nested ternary that checks motorbootschein first: 60 if it is set, otherwise 80 for segelschein, otherwise 0, then adds 15 for Hochrhein. So with both licences enabled the result is 60 (or 75 with Hochrhein), which undercounts. The Segelschein exam is the larger one, so it should be checked first.

The simplest fix is to swap the order of the conditions so segelschein yields 80 and motorbootschein 60 only as the fallback; I keep the additive Hochrhein part unchanged. I also update the comment so it describes the new priority; its examples (95 and 15) still hold. Tests should cover: both licences with Hochrhein gives 95, both without gives 80, motor only gives 60, motor with Hochrhein 75, and nothing selected except Hochrhein gives 15.